When someone other than the record's creator updates it, the update path treats the updater's config lookup as a match whenever the result list exists, even if it is empty. That lets updates skip the later user checks when nothing was actually found. It should only count as found when at least one entry comes back.

In this update method, when E.CreatedBy differs from C.UpdatedBy, I call DTO.Config with a query built from gfDAL.UserData(), the updater's id and gfDAL.ByEntryID. If the result is not null I return E straight away. DTO.Config probably returns an empty list rather than null when no rows match. If so, that guard almost always passes, and the existingUsers lookup with its IsActive test never runs. The fix is to require config to be non-null and have Count greater than zero. That matches how existingUsers is already tested a few lines below.

I won't change DTO.Config to return null on empty results. Many other callers seem to depend on its current return, and the same null-only pattern appears across many model files, so each call site gets the same Count guard. Those written as null-means-missing become null or Count equals zero. A test should cover three cases: an empty config list falls through to the user checks, a non-empty list returns E, and a null list also falls through.